Our business-layer code still classifies its `BusinessException`s with an older set of `ExceptionType` names. These include mixed-case members such as `Warning`, `Information` and `Error`, plus finer-grained kinds like `DatabaseStateError`, `DatabaseConstraintViolation`, `DeleteInUse` and `Comercial`. They no longer match the uppercase exception categories the rest of the system works with, and a tax-condition value is affected the same way.

Every place that raises or translates an exception should use the current category set. Database failures should surface as technical errors, and the projects should build against the shared definitions again.

This helper turns low-level failures into `BusinessException`s. It first looks for connection-state messages such as "The results, if any, should be discarded" or "ExecuteReader requires an open and available Connection". It checks the exception itself and then its inner exception, because Entity Framework wraps the provider error. Either match returns `DataBase_Error` tagged `DatabaseStateError`.

Further down it casts the inner exception to `SqlException` and branches on specific cases:
- Number 8152 gets the value-too-long message.
- Number 2627 gets the duplicated unique-key message.
- Class 16, or a number strictly between 60000 and 61000, gets the server message with the trigger-abort sentence stripped.
- Number 547 on a DELETE mails support and reports a failed entity deletion.

All four of these are tagged `DatabaseConstraintViolation`.

The problem is that these fine-grained kinds, along with the mixed-case `Warning`, `Information` and `Error`, are not part of the category set the code now has to compile against. That set appears to be uppercase: `ERROR`, `WARNING`, `INFORMATION`, plus a technical-error kind `ERROR_TECNICO`. I could keep the old names alive as aliases or obsolete members mapped onto the new ones. That would leave two vocabularies in the codebase and let new code keep choosing the wrong one, so I'd rather move every caller. In this file, both the connection-state kind and the constraint-violation kind fold into `ERROR_TECNICO`. The messages, inner exceptions, `infoAdicional` suffix and the support mail on 547 stay exactly as they are; only the category changes.

That collapse has a cost I want to be honest about. A consumer can no longer tell a dropped connection from a constraint violation by type alone. Also, the class-16 and 60000–61000 branch carries messages written for the user, through RAISERROR or THROW, yet it will now be labelled technical. I still need to check how the UI and logging treat `ERROR_TECNICO` versus `ERROR`. If the technical kind hides the message or shows a generic text, user-facing trigger errors would lose their explanation. Something similar applies wherever code switched on `DatabaseStateError`, for instance to retry. Those places probably need a look, since nothing will flag them once the members are gone.

The rename has to be applied everywhere the old names occur:
- `Warning` becomes `WARNING`, `Information` becomes `INFORMATION`, and `Error` becomes `ERROR`.
- The Facebook connection failure, which is `Comercial` today, becomes `ERROR`.
- The "employees still classified under this type" check, which uses `DeleteInUse`, also becomes `ERROR`.
- In the IVA-return document code, `CondicionIVA.ResponsableInscripto` becomes `RespInscripto`.

Several other files are touched as well, so a full solution build is the real check that no reference is left.

Tests should feed the translator a `SqlException` for each handled case and assert that the result is `ERROR_TECNICO` with the message text unchanged. That means 8152, 2627, class 16, a number inside the 60000–61000 window, and 547 on a DELETE. The connection-state messages should be covered both on the outer exception and on the inner one. One more test should confirm that a registered-taxpayer document still leaves `NumRegImpositivo` null after the rename.